The receive loop's timeout variable is named as if it measured one millisecond, but it holds the time compared against a 500 ms limit. Please give it a name that says what it measures, without changing how the read behaves.

The read loop creates a TimeSpan named time1ms and records dt_old as DateTime.Now. It keeps looping while time1ms.TotalMilliseconds is under 500. On each pass it takes dt_new, checks localSocket.Available, and appends any available bytes to alldatas. At the end of the pass it sets time1ms to dt_new minus dt_old. The "1ms" in the name does not match this: the variable holds elapsed time checked against 500 ms, so anyone reading it could think the loop waits far less than it does. I'm renaming it to idleTime. That name only fits if dt_old is reset when data arrives, which would make the loop stop after 500 ms of silence. I still need to confirm this in the part of the loop that handles incoming data. If dt_old is never reset, elapsedTime would be the honest name.

I'm keeping this to a rename. Changing the timeout logic or pulling 500 out into a constant would be a separate change. The variable is local, so all I need to do is change every use inside this method. A test should confirm the behaviour is unchanged: the read still collects bytes that arrive in pieces, and it still returns once no data has come in within the window.